Several hand-written components still name their render-tree builder parameter `__builder`, a double-underscore style that reads as tool-generated and clashes with ordinary C# naming. The parameters should get plain, descriptive names so the render code is easier to read and maintain, while rendering behaves exactly as before.

In `ExtraFeedbackComponent<TData, TComponent>`, `BuildRenderTree` takes a `RenderTreeBuilder __builder`. It opens a `DynamicComponent` at sequence 0, passes `typeof(TComponent)` as "Type" and the `parameters` dictionary, cast to `IDictionary<string, object>`, as "Parameters", then closes the component. The logic is fine. Only the parameter name is awkward, and the same `__builder` convention appears in sibling components such as `OneFeedbackComponent`, `OneFeedbackDrawerComponent`, `BreadcrumbComponent` and `CommonComponent`. BreadcrumbComponent and CommonComponent also use nested `__builder2`/`__builder3` lambda parameters.

Here I rename the parameter to `builder` and update its four uses. I leave the sequence numbers, parameter names and call order alone, so the render output stays the same. This is a pure rename, so the compiler should catch any missed reference. Where lambdas nest, I need names like `itemsBuilder` or `contentBuilder` that describe their scope and don't shadow `builder`. Existing rendering tests, if there are any, should keep passing without edits. A useful check is that `DynamicComponent` still receives the same Type and Parameters.